The trend-graph tests repeat the same long setup in many places, such as opening a message's property dialog through its right-click menu. This makes them hard to read and to change. The setup should live in one place, with each test saying only what it checks.

Right now this test opens the message editor by hand. It turns on `EnabledManual` with `ManualEnables.Message`, refreshes, right-clicks three pixels inside the note's bounds, and takes the `MessageFocus`. It then closes that focus's context menu, arms `GraphFixture.WhenShown<MessageEditorDialog>`, and clicks menu item 7. Other tests probably need the same steps to reach the property dialog. Copies drift, and the menu index 7 is a magic number that would have to be fixed everywhere. So I'll have the test call a shared helper, `OpenProperty(f, note, dialog => ...)`, that runs the same sequence and hands the dialog to the callback.

The order inside the helper matters. The refresh has to run before `GetBounds`. The callback has to be armed before the menu item click, because that click starts a modal loop. Closing the menu first keeps it from getting in the way. This fits the fixture work going on alongside it, `ScrollDataCountAxis` and `Call` returning its result. The test should still pin down that the dialog appeared, that pressing OK works, and that `Messages.Count` is 2.